The per-tracker field in RaceData that holds a boat's label holds the instantiated label GameObject. Its name, `scrLabel`, and its comment ("the label object script") suggest it is the script. The script itself sits in a separate field, `labelScript`, so the two are easy to mix up when reading or extending the label show/hide, positioning and texture code. Please rename the field so its name and comment say it is the label GameObject, in line with `goObject` for the boat. Label behaviour must not change.

Each tracker entry in RaceData keeps three label-related references: `goObject` for the boat, a field named `scrLabel` typed as GameObject, and `labelScript` typed as Script_Label. The update loop checks `scrLabel` for null to decide whether a label exists. If it does not, it instantiates `EventData.m_SailingEvent.m_EventLabelObject` into `scrLabel`, adds the Script_Label component to it, names it "Label" and parents it to the boat. If it does, it sets its local position from `fBoatHeight` while the label script is enabled. Later, the label-texture rendering walks the children of `scrLabel.transform` and assigns the render texture to each child renderer's material.

Every one of those uses treats the field as a GameObject and never as a script. The "scr" prefix and the comment are simply misleading, especially beside `labelScript`. The file already uses a "go" prefix for `goObject`, so I'm renaming the field to `goLabel` with the comment "the label object". I'm not changing the type or splitting responsibilities. A rename touches only naming, and the behaviour stays identical. Marking the field with an attribute to keep the old serialized name is unnecessary here, because it is assigned at runtime and is null by default.

The rename touches the declaration, the null check in the follow-type switch block, the position update, the instantiate/AddComponent/name/parent sequence, and the null check and child loop in the texture step. I keep the assignment order the same: instantiate into the field first, then add the component. I'm not touching the conditions around these uses.

The field is public, so I still need to search the rest of the project for `scrLabel`, in other scripts or in inspector-serialized scenes or prefabs, before I rely on the compiler alone. Nothing else is expected to change. For checking, a play-mode test should show each tracker gets exactly one "Label" child under its boat, positioned at `fBoatHeight`, still shown or hidden per follow type, and its child renderers still receive the tracker's `tLabelTexture`. That is the same result as before the rename.